When license revalidation throws partway through, the "validating" state is never cleared, so every later revalidation returns nothing and the app treats rendering as disallowed until it restarts. A saved license whose key fails the local check is also still reported through the normal path instead of as invalid. The online validation addresses should go through the app's shared web-address handling like other web calls. Revalidation should always be able to run again, and report a bad saved license as invalid.

revalidateAll guards against re-entry with isValidating. It sets the flag to true and clears it only on the explicit return paths. Any exception between those points leaves the flag set, so every later call returns null at the guard. At least one caller turns null into turnOff, so one stray exception locks the machine out. I'll wrap the body in try/finally and clear isValidating in the finally. The existing resets before each return can stay; they are redundant but harmless. I prefer this to a catch-all because callers still see the exception, while the state is always restored.

The early "no license" result currently fires only when unifiedLicense is null. If savedLicense exists but savedLicenseHasValidKey is false, execution continues into the combined-license path. I'll widen that condition so this case also returns the invalid ValidationResult. I'm also adding an optional requestNewDemoLicenseOnNoLicensesFound parameter, defaulting to false, so existing calls keep their behaviour. Whatever acts on it still needs wiring and a look.

In the online validation method, both the production URL and the localhost URL will go through WebTools.WebAddress. The new comm client already resolves its addresses this way, so all web calls share one point of control. Callers in the other file pass the UI callback by the name onValidation, which matches this signature.

Tests should check three things. First, an exception inside revalidateAll still leaves isValidating false, so a second call is not null. Second, a saved license with an invalid key yields validLicense false. Third, default-argument callers behave as before.